When two mana-gained effects overlap, the earlier floater is never cleaned up. The first effect to end destroys the newest floater instead of its own, so a stray floater stays on screen. Each effect's end should remove exactly the floater it created.

Right now the effect stores its floater in the single field manaGainedEffectGameObject. The end callback, scheduled through CooldownManager.AddCooldown for tweenPosition.duration, calls EndManaGainedEffect. That method probably destroys whatever the field holds at that moment. If a second effect starts before the first ends, the field is overwritten. The first callback then destroys the second floater, and the first one is orphaned. The existing comment already admits this. The timing follows duration, not tween completion, so overlaps are real.

The smallest fix keeps EndManaGainedEffect's signature. Inside the closure, I reassign manaGainedEffectGameObject to the captured local floater just before calling it, so each end acts on its own object. I considered passing the floater as a parameter, but that means changing EndManaGainedEffect, which I still need to read. I'll also rewrite the comment. A test should start two overlapping effects and check that both floaters are destroyed and OnEnd fires twice.